An image loaded from a file in the picture wizard keeps whatever resolution the file had. Camera images carry the 300 dpi the saved file uses. File-loaded images should get that same resolution, so that every saved picture comes out consistent whatever its source.

GetImageFromFile loads the chosen file into pbCapturedImage and, depending on orientation, scales it so that it fits 640 wide or 480 tall, keeping the aspect ratio. The scaled bitmap keeps the resolution of the source file, or whatever the resize step leaves on it. Camera images end up at 300 dpi, so a photo picked from disk can reach the crop-and-save step with a different dpi. I will call SetResolution(XDpi, YDpi) on the resulting Bitmap once the scaling has run, inside the same block. That way it applies to the landscape, portrait and square cases. I expect XDpi and YDpi to be the fields the camera path already uses, but I want to confirm they hold 300.

The doc comment needs a sentence about the resolution. A test should load a file with some other dpi and check that HorizontalResolution and VerticalResolution on the captured image match XDpi and YDpi. It should check the in-memory bitmap rather than the saved JPEG, because Mono's encoder may not store dpi.